The face-building methods on sd3dFace go by different names in different parts of the solids code. The same operation, such as fixing a face's plane from a given normal or building its display face, is spelled several ways, and some of those names are unclear. The cap-building code in this file calls names that no longer match. I want one consistent set of sd3dFace method names used everywhere, so the project builds again and readers can see what each call does. The caps must come out exactly as they do now.

The two solid builders in this file close a swept shape with two cap faces. For each ring they add a vertex, add the first or last cross edge of the ring's edge set with an orientation flag, and mark that edge as Flagged. The first builder then calls UpdateNormal. The second picks three vertex indices whose normal is closest to +Z through FindNormalIndices, sets the normal from those indices, and calls FinishFace. It builds the second cap the same way, from a reversed index list. The AddEdge calls pass the orientation as a named argument, bRight.

The sd3dFace surface is being made consistent across the solids code. In the other callers, V7TwsGNqOlA becomes AddEdge, while SetNormal, BuildPlane and pDXwxdRek32 all become CalculatePlaneFromNormal. BuildDisplayFaces becomes BuildDisplayFace, and LocatePoint moves to Intersections.ClassifyPoint. In this file, FinishFace is the display-face step, so it moves to BuildDisplayFace. FindNormalIndices takes the apex-selection name, GetApexIndices. The orientation parameter of AddEdge probably no longer carries the name bRight, so the named argument would stop compiling. Every other caller already passes the flag by position, so I do the same here rather than guess the new parameter name. Keeping a thin alias under the old names would also compile, but it would keep the very inconsistency this work is meant to remove.

The behaviour must not move. The true/false flags stay in the same order, as do the Flagged marking and the reversed capIndices list. I am deliberately not touching the edge-set indexing expression i * 2 + 1 % ringCount or its comment. That deserves its own look, separate from a rename. I also still need to check that BuildDisplayFace does what FinishFace did here, including any display-face list handling, and that GetApexIndices returns the same indices for the same +Z reference. If either differs, the second builder's caps change silently.

Beyond this file, every remaining caller of the old names has to be updated too, or the build fails. A text search for FinishFace, FindNormalIndices and the bRight named argument should find them. The first test is a clean build. After that, a check on a built solid should confirm that both caps in each builder keep the same vertex order, edge orientations, Flagged edges and normal as before, and that each cap still gets its display face.